The room-state validation in the DmsProtocol_V1 code accepts a room state as valid as soon as any single one of its checks passes. A room with a bad name, a bad ID or a bad current state still counts as valid if even one resource-type entry looks fine, and the reverse holds too. The validator should accept a room state only when the name, the ID, the current state and every resource-type entry are all valid. Otherwise bad room data gets through the protocol layer and causes confusing behaviour further on.

The method starts with isValid set to false and sets it to true inside a single if. The condition chains IsValidName(_RoomState.Name), IsValidID(_RoomState.ID), IsValidCurrentState(_RoomState.CurrentState), and IsValidResourceTypes for each of _RoomState.ResourceTypes[0] through [49], all joined with ||. That is a disjunction, so one passing sub-check is enough to mark the whole room state valid. For a validator this is backwards: it should reject when any part fails, not accept when any part passes.

The cause is simply the wrong logical operator. Every || in the chain needs to become &&, so the true branch runs only when all fifty-three checks succeed. The last term, ResourceTypes[49], already closes the parenthesis with no operator after it, so only the joins between terms change. The isValid default of false and the assignment to true inside the if stay as they are.

The code invites a bigger rewrite, such as looping over ResourceTypes or building the check from its length. I'm keeping this fix narrow instead. The intent here is to correct the logic, not to restructure. Reshaping the method would also raise questions I'm not settling now, such as whether ResourceTypes always has exactly fifty entries. Swapping the operators keeps the same fixed indices and only changes how the results combine.

There is one behavioural side effect. With ||, evaluation stopped at the first true result, so a room with a valid name never touched ResourceTypes at all. With &&, evaluation stops at the first false result, so a fully valid room now reads all fifty indices. If ResourceTypes is null or shorter than fifty, a valid-looking room may now throw where it used to return true early. I'll probably check how ResourceTypes is allocated in the room-state type before relying on this. The individual IsValid helpers may also have side effects or expensive checks that now run more often; that probably doesn't matter, but it is worth a glance.

No other code needs to change for the fix itself. Callers that depended on the lenient result may now see rejections, so I should look at where this validator is called. Any sample or test data that was only passing by accident will need to be made fully valid.

Tests should pin down the conjunction. A fully valid room state should pass. Each of the following should fail on its own, with everything else kept valid: an invalid name, an invalid ID, an invalid current state, and an invalid entry at ResourceTypes[0], at ResourceTypes[49] and at one index in between. A room state where everything is invalid except the name should also fail, since that is exactly the case the old code wrongly accepted.